Every test class that works on a tree repeats the same setup. Each one makes a TestTree, installs a fresh CommandManager in its constructor, disposes the tree afterwards, and reaches undo and redo through CommandManager.Current. Many classes also declare their own Dm shortcut. This duplication should live in one shared place, so that test classes hold only their tests and new ones are cheaper to write.

Right now DatabaseTests implements IDisposable. It creates `_tree` in a field initializer, sets `CommandManager.Current = new CommandManager()` in its constructor, and disposes `_tree` in `Dispose`. The source/note/task tests, the album/photo backup tests and the colour filter tests all repeat this pattern, and several of them also declare `Dm => _tree.Data`. I'll move all of it into a `TreeTestBase` that owns `_tree` and `Dm`, resets the command manager on construction, and exposes a `Commands` accessor for the current manager. Its `Dispose` is virtual, so AlbumPhotoBackupJobTests can restore `FileUtils.FtmTreeDataFilePath` and then call `base.Dispose()`. That class also drops its unused temp directory. The base also gains a `LastDescription()` helper, which replaces the cast-and-render of the undo command's description.

For DatabaseTests, I drop the boilerplate and replace `CommandManager.Current.Undo/Redo/GetBookmark` with `Commands`. The accessor should probably read `CommandManager.Current` live rather than cache it, because ColorFilterStickyJobTests still installs a new manager after building its tree. The class stays in the "CommandManager" collection, since the manager is still shared. No new tests are needed. The existing ones should pass with the same assertions.